The gift-cards popup in the bingo game works, but its code is hard to follow. Local variables carry meaningless names such as a, a2, a3, flag, flag2, num, obj, array, component and component2, and there are casts that add nothing. Anyone changing the tab switching, the player-list building or the price check has to work out what each variable holds before they can safely touch it. I want this class made readable, with names that say what each value is. Behaviour must stay exactly the same: the same arrow movement, tab colours, list contents and ordering, price check and gift request.

The class does several small jobs. The two tab handlers slide the tabs arrow with an elastic move and recolour the selected and unselected tab sprites and labels. The gift button multiplies cardPrize by the number of selected players and by totalGifts, then compares the result with the player's coins. IntroTween and OutroTween slide the popup in from -1000 or out to it, and OutroTween destroys the object at the end. InitLists builds one widget per other player in the room, sorts it into friends or nonFriends, and destroys duplicates. The show methods lay widgets out along x using spacingX. A helper collects the selected user ids, and the tab switcher recolours a list of tabs. None of this logic is wrong. The trouble is that almost every local is named by its type or by a counter, so the intent has to be worked out line by line.

My plan is a pure rename of locals, with no restructuring. In the tab handlers I will use moveArrow for the move action, selectedSprite and selectedLabel for the chosen tab, and otherSprite and otherLabel for the other one. The gift handler gets totalCost. The tweens get moveIn, moveOut, destroy and sequence. In InitLists, flag becomes isFriend, flag2 becomes alreadyListed, and obj and component become widgetObject and widget. The layout counter in ShowAllPlayersList becomes slot, and the id collector uses userIds and index. In the multi-tab switcher I will use newTabSprite and newTabLabel for the chosen tab and tabSprite and tabLabel for the rest.

I could fold the two nearly identical tab handlers into the existing switcher that takes newTab and tabs. The code clearly invites that. But doing it would change call structure, and I want this pass to be trivially reviewable as having no effect. So I will only rename, and leave merging for later.

There are a few details to watch. The (float) casts on j and num in the position calculations can go, because C# converts int to float implicitly when multiplying by the float spacingX, so the result is the same. In the select-all method, the second foreach can reuse the name widgetUserGiftCard instead of widgetUserGiftCard2, because sibling foreach loops have separate scopes. InitLists already has a local friends that shadows the field, while the code uses this.friends and this.nonFriends explicitly. My new names must not collide with that local. In the show methods, friends[j] and nonFriends[j] without this already refer to the fields, and I will leave them untouched. I also need to check that none of the new names (widget, index, slot, sequence, destroy) hide a field that unqualified code elsewhere in the same method relies on. The lambda parameters such as p and _ stay as they are.

Nothing outside the class should need to change, since only locals are renamed and no member signatures move.

A test should confirm that behaviour is unchanged. Clicking each tab moves the arrow to that button's x and applies the same four colours. The all-players list places friends first and then non-friends, with no gap. The local player and duplicate ids are left out. The coin check still triggers the system popup when the cost exceeds the player's coins. The id array keeps selection order, and it is empty when nothing is selected.